Two MCP problems need fixing. First, in read-only mode, asking a model-modifying tool such as edit_circuits for its op list with {"op":"help"} is refused as ReadOnly, even though help changes nothing and is how an agent learns the tool. Help should be answered, and every other op still refused. Second, a tool call that starts without unit state of its own should read lengths in its document's units. After Length is set to Meters, moving an element by x=1 must move it one metre.

The dispatcher first checks dangerous tools. It then sets readOnly from ToolManifest.IsReadOnlyTool(method) alone and throws -32011 with kind "ReadOnly" when the tool modifies the model and McpReadOnly.IsReadOnly() is on. That check never looks at the arguments, so an op-style tool's help call gets the same refusal as a create. I'll add an OpTool check on the method and args and count a help call as read-only. The refusal path and its error text stay as they are, so {"op":"create"} on edit_circuits still gets kind ReadOnly.

The units problem is in CaptureCall. When the flow has no CallState yet, it returns a new one but does not store it on _flow. Later reads on the same flow probably find no State and fall back to some other unit context, likely not the document's units. The first call of a session can then read 1 as feet instead of metres. Making CaptureCall store the new state in _flow.Value means everything later on that flow shares one state. I'd rather do that than create state eagerly at every entry point, because CaptureCall is already the single place that hands state to a request.

The tests should pin down both behaviours. The units test places a box at the origin, sets Length to Meters through edit_project_settings, and moves it by x=1. It then expects the point's X to be 1/0.3048 feet. The read-only test turns UserOptions.McpReadOnly on and restores it afterwards. It checks that help returns a non-empty ops list and that create fails with ReadOnly. The test file needs using directives for Autodesk.Revit.DB, ZallaNix.Customization and the ModelKit helpers.